The application updater code carries clutter that code analysis flags and that makes it harder to read: local variables that are assigned but never used, casts that do nothing, and rounding around values that are already whole numbers. Other parts of the plugin have the same small issues. I want this tidied up so that the warnings go away and the update and progress code is easier to follow. Download, update and progress-reporting behaviour must stay exactly the same.

In the loop over `remoteFileDescriptors`, `remoteFileVersion` is read from the descriptor and never used. Likewise, the update worker pulls `oldApplicationDescriptor` out of the `UpdateTask` and never touches it. Both can go. The percentage calculation casts both operands to double. Casting `CurrentProgressValue` alone already makes the division floating-point, so the second cast is redundant, and the result passed to `ReportProgress` does not change. In the kilobyte branch of the progress message, `currentFileProgress` and `currentFileTotalProgress` are divided by 1024, converted to double, floored and cast back to long. The division is already integer division on a long, so the result is whole before `Math.Floor` sees it. Floor is then a no-op, even for a negative value, and plain integer division gives the same number.

I am keeping the semantics exactly as they are rather than changing how kilobytes round. Rounding is not what this change is about, and the displayed "Downloaded: x/y" text should not shift. Elsewhere in the plugin, a couple of methods store a value in a local only to return it on the next line, so those can return directly. No behaviour changes, so the useful check is that existing tests around progress percentages and the kilobyte message text still pass unchanged. A test that pins a few byte counts that are not multiples of 1024 to their displayed values would be worth having.